When the game is quit while a building is still under construction, the site does not reliably come back on the same tiles after reloading. The restored site, and the building it finishes into, should occupy exactly the tiles the player chose, for single-tile buildings such as soil and for larger ones. Otherwise the map grid drifts out of step with what was built.

When saving a site in the "bConPos" branch, the code takes the MapObjects holder position and scales it by scaleValue. It gets a pivot from GetPivotWorldPosConstruction, turns that into a tile with GetWorldToTile, and stores the tile. On load, the tile goes back to world space. For any building whose size is greater than 1, the loader adds a flat gridSizeWidth/2 before placing the BuildingConstruction object. The two sides probably do not agree on what the saved tile means. The save uses a construction-specific pivot, while the loader's fixed half-tile shift can only be right for one size.

I want a single convention. The saved tile should be the same pivot that GetPivotWorldPos gives for finished buildings. As I understand that pivot, it sits (size - 1) half tile widths west of the site, so the loader should undo exactly that: (size - 1) * gridSizeWidth / 2. I could keep the construction pivot and tune the loader around it instead, but that would leave two pivot rules to keep in sync. For size 1 the shift is zero either way, and the existing size > 1 guard still skips it. The size is parsed as an int for the offset, so the integer division happens on the product.

A test should leave a soil site unfinished at quit and reload. It should check that the same grid cells are still BuildingConstruct, and that after the build time those cells become Soil, with exactly two Soil tiles in the grid.